When FillOrders fails to load order lines or orders, the exception is swallowed silently. On a device with bad data this gives no trace of why the order list stays empty. The failure should leave a readable entry in the log file whenever logging is enabled.

Today FillOrders calls DB.getAllSalesOrderLinesAll inside a bare catch that just returns. A row with an unexpected NULL probably makes the reader throw an InvalidCastException, and that vanishes without a word. The outer catch does only a Debugger.Break, so in release nothing is recorded. I keep the control flow as it is: the inner catch still returns and the outer one still breaks. Each catch now binds the exception and writes a LogEntry through PRITENIX.Log.L.LogMessageToFileIfLogEnabled, with Function "FillOrders". I use different Czech messages so the two failure points can be told apart. Rethrowing is out, because the view model builds the list during construction and should not crash. Logging only when enabled matches how the rest of the logging is gated.

A test should write a line whose text01 is set to NULL. It should assert that getAllSalesOrderLinesAll throws InvalidCastException. Then, with LOG_Enabled on, it should call FillOrders and check that the count of log lines containing "Nelze načíst řádky objednávek" rises by exactly one. It should count from a baseline, since building the view model may already run FillOrders once.